After a purchase restore, the theme buttons in the main scene stay grey (locked) until the scene is rebuilt, even though the product is already recorded as owned. Once the restore finishes, the shop should at once show the theme buttons unlocked (white), so players can see the restored item straight away without reloading.

The shop test today checks the restore popup, that a restored product is owned after PlayerPrefs and ShopInfo are reloaded, and that a reset locks everything except the novice. It never looks at the live UI while the main scene is running. The restore path records ownership, probably without telling the theme buttons to update their colour. So the sprites named button_shopTheme or button_theme_* keep Color.gray until something rebuilds them. The fix belongs where the restore completes: refresh the visible shop buttons then, instead of waiting for a scene reload.

For the test, I start the "main" scene and wait a second. Then I gather every UISprite under the root objects, including inactive ones, because some theme buttons may be hidden. First I assert that gray appears before the restore, so the test cannot pass for the wrong reason. After ResultRestoreItemEnd reports "Restored items : 1", every theme colour must be white. I keep the existing reload and reset checks after that. This needs System.Linq in the test file.